The Inbox tab can scan for application responses, but there is no way to link a Gmail account from the window itself. Opening the tab also does not show whether this PC already holds a Gmail connection for the signed-in account. I want a way to pick the Google OAuth client file for a Desktop app and finish consent in the browser. I also want the Inbox tab to show the connected address for the current account, so people know whether scanning will work before they try it.

Today the inbox code path only has ScanInbox_Click, which passes ReadInboxAsync to RunInboxAsync. Connecting is left to GmailInbox.ConnectAsync, which takes the path to a Desktop OAuth client JSON and a token and returns the address. So the connect handler opens an OpenFileDialog filtered to *.json and bails out if the dialog is cancelled. It then reuses RunInboxAsync with a lambda, so connecting gets the same busy and cancellation handling as scanning. After ConnectAsync returns I check the token again before calling ShowInboxConnection and updating InboxStatus, so a cancelled run does not report success.

Showing the existing connection needs care. ConnectedAddressAsync is asynchronous and depends on the account, so I read it only when the tab at InspectorTabs index 2 is selected, the user is signed in, and inboxOwner differs from cloud.UserId. That way it is read once per account, not on every tab switch. I capture the owner before the await and compare it again afterwards, because a sign-out or account switch can happen while the read is pending. The SelectionChanged handler has a trap: selection changes from lists inside the tabs bubble up to the TabControl. I act only when OriginalSource is InspectorTabs itself.

RefreshAsync should also call the loader after sign-in, in case the Inbox tab is already open. The XAML needs the connect button and the SelectionChanged hookup. Whether sign-out resets inboxOwner still needs a look. A test should pin down that a stale owner never overwrites the display after the account changes.